Three things go wrong when working with drawing entities. First, the layer-plus-type selection helpers never return block references when asked for "INSERT", so blocks on a layer are silently skipped. Second, the routine that checks a closed lightweight polyline's winding crashes on a cast as soon as it offsets the polyline. Third, when that routine does reverse a polyline, the caller's object ends up deleted and a new polyline appears on the current layer, not the original one. Block references should be found, the winding check should run without errors, and reversed polylines should stay the same entity on the same layer.

Two selection-filter builders put an object-name pair inside a "<Or"/"Or>" group together with a layer code 8. When the first name is "INSERT", they switch to group code 100, meaning match by subclass marker, but they still pass the literal "INSERT" as the value. "INSERT" is the DXF entity type, not a subclass marker. The subclass marker for a block reference is "AcDbBlockReference", so that branch never matches anything. The fix is to keep code 100, as the existing comment intends, and put "AcDbBlockReference" as the value. The change is needed in both builders. The code-0 branch and the second name at index 3 stay the same.

In the winding routine, InObjPoly.Offset(-0.01) comes back through COM as an object array of entities, not a typed AcadLWPolyline array. Casting the whole array straight to AcadLWPolyline[] therefore throws. I will treat the result as object[] and convert each element to AcadLWPolyline. The rest of the routine still reads inpl[0].Area, compares it with InObjPoly.Area, and deletes inpl[0] at the end. I am only fixing the cast. Offset can return more than one curve, but the routine only looks at the first, and I am not changing that here.

The bigger problem is the reversal. The routine builds pts1 with the X,Y pairs in reverse order. It then calls Delete on InObjPoly and assigns a new AddLightWeightPolyline result to the parameter. Because the parameter is passed by value, the caller keeps a reference to an erased entity. The new polyline also lands in model space on whatever layer is current, so layer-based selection later misses it. The existing comment openly admits the caller is not updated. I could pass the polyline by ref instead, but that would still lose the layer and any other properties, and every call site would have to change. Writing pts1 back through InObjPoly.Coordinates keeps the same entity, handle and layer, and the vertex count does not change. Closed is still set to true afterwards.

Tests should check three things. A filter for INSERT on a layer should return the block references on that layer. The winding routine should run without a cast exception, and the temporary offset curve should be removed afterwards. After a reversal, the caller's polyline should keep its handle and layer, and its coordinates should be the original pairs in reverse order.